After the manual-lock controller is destroyed, for example on a scene change, touch-up events still reach it, which causes errors or stale behaviour. Also, once a touch-up is skipped because a shot happened during a move, later taps seem to keep being ignored. Both need fixing.

In Start, ManualLockCtrl adds OnClick to the static EasyTouch.On_TouchUp event and never removes it, as the comment there admits. A static event outlives the component, so after the GameObject is destroyed the delegate still points at a dead MonoBehaviour. OnClick then runs against destroyed state, and each reload probably adds another handler. I'll unsubscribe in OnDestroy, the counterpart to Start, and fix the comment. OnDisable would drop touches whenever the object is only deactivated, and since the subscription happens once in Start, re-enabling would not bring it back. The joystick listeners live on a non-static control, so I'm leaving them alone, though whether they also need removing is worth a look.

In OnClick, when isShotOnMove is true the method returns early and leaves the flag set. Where the flag gets set still needs checking, but it seems meant to swallow a single touch-up. I'll clear it before returning so the next tap locks normally. A test should confirm that one touch-up is ignored after a move-shot and the next one goes through, and that no handler runs after the object is destroyed.